The captcha control accepts the same challenge and answer as many times as they are sent. Once someone has solved a challenge, posting that same pair again keeps passing validation, so one solved captcha can cover any number of submissions. Each challenge should pass once only, and only within a limited time after it is issued.

Today, when a challenge is generated, the control encrypts the challenge and captcha text with Encryptor.Encrypt and stores the result in m_encryptedCode. Validation decrypts it and returns true whenever m_responseText equals the decrypted string. The server keeps no record of which challenges it issued or which were already answered, so a correct pair validates every time it is seen. I want a server-side record created when the challenge is issued and consumed by its first correct answer. Page.Cache fits this better than session state, which may be unavailable, and better than ViewState, which travels with the client. Cache.Remove returns the item only to the caller that actually removes it, so a second attempt gets null and fails. I key the entry by "Captcha:" plus the encrypted code, use an absolute expiry of 20 minutes, and mark it NotRemovable so memory pressure does not evict it early.

Because the answer is compared first, a wrong answer leaves the record in place and the user can try again. Challenges older than 20 minutes now fail even when the answer is right. Two things still need a look: whether m_encryptedCode holds the posted value during validation, and whether anything calls validation twice in one request, since the second call would now fail. The cache is per process, so a web farm probably needs a shared store. Tests should check that a correct answer passes once and then fails, that a wrong answer followed by the right one passes, and that an expired challenge fails.